When WiGiG initialization fails during Set-WiGiGRadioStatus (for example, on a machine with no WiGiG device), the plugin reports success (Result=0) even though nothing was set. It should report the hardware error (Result=110), the same as any other failed set, so callers are not misled.

Today the set path checks `SysSetWiGiGDeviceRadio`'s return only against `SetRadioFailed`. Only that value becomes `ResultHardwareError`. An init failure comes back as result 2, which is nonzero but not `SetRadioFailed`, so it falls through and is reported as success. The existing comment in the set handler even admits this. I'll also treat `WiGiGInitFailed` as a failure in that same condition, so both cases map to the hardware error. I'm not adding a separate error code, because callers already understand 110 as "set failed". I'll update the comment to match. While I'm in the same file, the end log for `OpenWinNetworkSharingCenter` wrongly says `GetNFCRadioStatus`, so I'll fix that too.

For the test, I'll extend the existing no-device case that runs under `RADIOMANAGER_NO_WIGIG=1`. Get should still return NO_CAPABILITY. Then Set-WiGiGRadioStatus with ON should return Result=110, which pins down that an init failure is no longer reported as success.